The CharCategory flags enum has no named zero value, so "no input filter" cannot be written or shown by name. The C1TextBox default points at a filter value that the enum does not define. I want a named empty value that means every character is accepted, so the default compiles and the designer treats it as the default.

Today CharCategory is a [Flags] enum whose first member is SingleByte = 0x0001. Nothing names the empty combination, yet the control's CharCategory property declares its default as CharCategory.NoFilter, which the enum does not have. I add a member with value 0 that accepts any character. I call it None rather than NoFilter because flags enums conventionally name their zero value None, and I update the C1TextBox DefaultValue attribute to match. With a zero member in place, a control that was never given a filter shows a readable value in the property grid, and designer serialization can tell the default apart from a real choice.

While in this file I drop the C1.Win.Calculator import and the Style alias to DrawPart.DrawStyle. I believe neither is used here any more, but the build has to confirm that. CharCategoryConverter still needs a look. It should list, parse and display None sensibly and not split 0 into other flags. Tests should check that a new C1TextBox reports CharCategory.None, that it is not serialized, that any keystroke passes the filter, and that the converter round-trips None.